When a refused connection reaches the failover logic wrapped inside another exception, it is not recognised as a connection failure. The replica-set failover therefore does not switch to the next node. Wrapped "actively refused" transport errors should trigger failover the same way unwrapped ones do.

IsConnectionFailure walks the whole InnerException chain and returns true on any CategorizedException. When it meets a TransportException, though, it lowercases error.Message. That is the outermost exception's text, not the text of the transport error it just found. An error like "Request failed" wrapping a TransportException whose message says the target "actively refused" the connection is therefore missed, so the failure is not classified as a connection failure. The fix is to test ex.Message, the current link in the chain, and to make the comment describe that. I am not changing the loop into a check of only the top-level error: the chain walk is clearly meant to catch nested causes.

For the test, I set up two ServerFixture servers. The pool holds a Connection to the first, and a ReplicaSetFailover is given the second's address. I pass it a plain Exception wrapping a refused-connection TransportException. The test should pin down two things: TryFailover returns true, and the pool's single active connection then points at the second server's port.